The AwardsTests integration test checks that the test account has no completed piece awards through achievementsManager.PieceAwardsCompleted. It should instead check that the account has no completed awards still waiting to be claimed, so the assertion matches how the achievements manager now tracks completion.

Right now the test asserts that achievementsManager.PieceAwardsCompleted.Count is at most zero. It does this after checking minimum counts for AllAwards and MetaAwards, and those minimums depend on the award data on the test server. That assertion is tied to the piece-award bookkeeping. The thing the test really cares about is that a fresh test account has nothing pending to claim. The achievements manager probably now reports this through CountReadyForCompletion. I want to assert on that count with the same "at most zero" bound and reword the comment to say what is meant. I would rather not invent a new collection in the test.

I still need to confirm that CountReadyForCompletion exists on the manager and returns an int. I also need to check whether anything else still reads PieceAwardsCompleted. The AllAwards and MetaAwards minimums stay as they are, and so does the metaAwards walk that follows. The test should then pin down that a clean account reports zero ready-for-completion awards.